Connect-identify acceptances from the control peer are discarded whenever the received message is longer than the record it should hold. This stops the protocol change from being sent on the radio link. A longer acceptance should still be honoured, because trailing bytes are harmless and peers may pad messages.

The two connect-identify handlers, including ProcessCTConnectIdentifyMsg, build an sCtConnectIdentifyMsg and return early when Marshal.SizeOf(rsp) < len. That check is inverted. It rejects any message longer than the struct, and it lets through messages shorter than the struct, which are the ones that cannot fill the record. The guard should bail only when len is smaller than the record size, so the comparison becomes >. Exact-length messages keep passing. Extra trailing bytes are ignored, because only the record's size is read. Short messages are now refused, which I think is the right behaviour. Both handlers carry the same test, so both need the fix.

For the test, the existing flow already checks that an exact-size identify produces MMC_PROTOCOL_CHANGE on the radio peer. I'll repeat the request and acceptance with four zero bytes added to the identify. Then I'll assert that the radio peer again receives a change message whose header cmd is MMC_PROTOCOL_CHANGE.